The column-menu helpers in the grid control are confusing to read. The shared routines that add or update a plain menu item and a check menu item call their locals storeLayoutMenuItem and resetLayoutMenuItem. That suggests they only handle the store-layout and reset-layout entries, when they are generic and handle any caption and tag. One of them also wraps a variable in stray parentheses. A nearby force-disable routine keeps its saved enabled state in a local called tmp. I'd like these names to say what the values really are, with no change in behaviour, so the next person reading or changing this menu code isn't misled.

SetupMenuItem and SetupMenuCheckItem both look in menu.Items for an item of the right type whose Tag string equals the tag passed in. If one exists, they set its Enabled state, and in the check case also its Checked state, then return. If none exists, they build a new DXMenuItem or DXMenuCheckItem, attach the handler, and add it to the menu. The code works, but the found item is named storeLayoutMenuItem and the new one resetLayoutMenuItem. These names were probably copied from one specific use and now misdescribe generic helpers. The form (storeLayoutMenuItem).Enabled has pointless parentheses. In the force-disable code, tmp hides why the value is held: Enabled is read, then set to false, and OnEnabledChanged overwrites _savedEnabledState during that set, so the earlier value has to be written back afterwards.

I plan a purely local rename. The found item becomes existingItem and the created item becomes newItem, matching the two branches each method already has. The stray parentheses go. tmp becomes wasEnabled, which fits next to the comment that explains the re-save. I considered merging the two near-identical methods into one generic helper. I'm leaving that out because the types differ, the event wiring differs (Click versus CheckedChanged), and the _menuItemFeedback try/finally exists only in the check variant. Merging them would go beyond a rename.

Every affected variable is local, so no callers change. Control flow, the withGroup and includeSeparator logic, the order of setting the flag and then Checked, and the finally block all stay as they are. A test of the rename itself adds little. Existing behaviour is still worth pinning down: calling the helper twice with the same tag yields one item whose Enabled and Checked values were updated, and a forced disable still restores the earlier enabled state.